The shared MercatorApi helper class cannot be built for the new MAUI client. It depends on Windows Forms, System.Web, the 32-bit legacy library and the SQL file view, so any non-.NET Framework target fails to compile. The client also lacks some helpers it needs. It has to turn the server's XML answer into a DataSet. It has to read and show decimals in the user's culture. It has to get a file's extension in lower case through `JustExt(file, caseIgnore: true)`. The desktop build must behave exactly as before, and the client should compile against the same source.

Today the Api class assumes the .NET Framework desktop world. It imports System.Windows.Forms and keeps an IWin32Window owner in `iw`. The Stop/message region builds WinForms dialogs and a wait form. `Iif_langue` calls into `MercatorController.Globals.MercatorUi` before choosing a text. `MimeTypeFromExt` uses System.Web.MimeMapping, `Xsha1` goes through `Legacy32.Api32`, and there are serial-port and image helpers. `FileToStr`, `FileExists` and the copy helpers divert paths to the FILES table through `IsPathForSqlFileView` and `SqlFileToBytes`. None of this exists on a MAUI target, so the file fails to compile there.

I'll fence each of those pieces with `#if NETFRAMEWORK`. The `using System.Windows.Forms`, the `iw` property and the whole messages block get fenced, and so do the MercatorUi hook inside `Iif_langue`, `MimeTypeFromExt`, `FileExists`, the file-copy helpers, the serial-port region, `Xsha1`/`Xsha1Internal` and the image helpers. I could keep the members and make them throw on other platforms. I could also split the class into platform files. Leaving them out at compile time is better: a client caller that reaches for a desktop-only member fails at build time, not at run time. It also keeps one file that the desktop build reads exactly as before. The MAUI client gets its own `Stop`/`StopException` on `Page` in its Dialogs part, so it does not need the WinForms ones.

Two behaviours quietly differ off the framework, and I want to be deliberate about them. On other targets `FileToStr` never consults the FILES table and always reads from disk with `File.ReadAllText`. `Iif_langue` returns the plain text for the language with no UI override. On the desktop both stay as they are.

The client also needs a few small additions. `DataSetFromXmlString` reads XML from a StringReader into a DataSet named by the caller. On failure it returns null and puts the exception message in an out parameter, not LastError, because the client's `runSql` hands that string straight back as its error. `ValSafeDecimal` trims the text and turns the current culture's decimal separator into a point. It then parses with NumberStyles.Number under the invariant culture and gives 0 when that fails; null input is treated as empty. `Transform` formats a decimal with "F" plus the given count of decimals in the current culture. `JustExt` gains an optional `caseIgnore` that lower-cases the extension with ToLowerInvariant. Its default of false leaves existing callers unchanged.

Edge cases are mostly in the decimal parsing. With a comma culture, a text that also holds a point (used as grouping) ends up with two points after the replace. The parse then fails and gives 0, so I'll accept that limitation for now. Empty or whitespace input must give 0, not throw. `DataSetFromXmlString` on null xml will throw inside the try and come back as an error, which is acceptable. Elsewhere the client's Dialogs file now qualifies `MercatorApi.Api.JustExt` and drops imports it can no longer resolve. The project files probably need the extra target framework so the conditional symbols actually split.

Tests should pin down a few things. `JustExt("A.PDF", caseIgnore: true)` gives "pdf", and without the flag it keeps "PDF". `ValSafeDecimal` reads a number written with the current separator, reads one written with a point, and gives 0 for garbage or null. Text formatted by `Transform` and fed back into `ValSafeDecimal` should come back as the same value. `DataSetFromXmlString` should round-trip a data set written as XML and report an error for malformed text. The client's dialog tests, such as asking for a decimal, exercise this through the UI.